The main window's shutdown path still calls the device library under its old CalrivioPodLib namespace. It also keeps using directives for namespaces the project no longer supplies (ToolsHelper.RESTPermission and TransferUI.SplashUI.View). Because of this the main window won't build against the renamed ImobiePodLib library. It needs to compile again, and device listeners and pods must still be released on exit.

When the app closes, the main window clears devAll.DictionaryLeftMenu. It then stops device-change listening with CalrivioPodLib.Device.StopListeningForDeviceChanges and destroys every pod through CalrivioPodLib.CPod.CIPodManager.getInstence().DestoryAllCIPod. After that it kills child processes and the current process. The library now lives under ImobiePodLib, and the data-access and entity files already import ImobiePodLib. So these fully qualified calls no longer resolve. I'll point them at ImobiePodLib and keep the same members and call order. The order matters here: listeners and pods have to be released before KillAllChildProcess runs and the current process is killed.

The using directives for ToolsHelper.RESTPermission and TransferUI.SplashUI.View probably don't resolve anymore either. SplashWindow now sits directly in TransferUI.View. I'll drop both directives and not recreate those namespaces. Anything in this file that still depends on them needs a look, as do other files that reference CalrivioPodLib. A build check should confirm the file compiles, and on shutdown the pods should still be destroyed before the process exits.